When a ParamFileMonthlyFilter is sent over WCF, only Ids reaches the service. The date range, year-month range and branch codes set by the caller come through as null, so filtering by those criteria is silently ignored. All filter criteria should reach the service intact.

ParamFileMonthlyFilter is marked [DataContract], and under that contract only members tagged [DataMember] get serialized. Right now only Ids is tagged. DateFrom, DateTo, YearMonthFrom, YearMonthTo and BranchCodes are plain properties, so the serializer skips them and the receiver sees their defaults, which are null. The comments on the class even document this as the current behaviour. I could drop [DataContract] and lean on implicit serialization of public properties, but I'd rather keep the explicit contract and tag each of the five properties with [DataMember]. That matches how Ids is already declared. I'll also rewrite both summaries so they no longer claim the properties are excluded.

All five are nullable or reference types, so an unset value still arrives as null, and older clients that don't send these members should still deserialize. Client proxies generated from the service metadata probably need regenerating to pick up the new members. A test should round-trip a filter through DataContractSerializer and assert that every property, including a populated BranchCodes list and both date bounds, arrives equal to what was set.